The supplier document program has several rough edges at startup and in its tabs. If someone double-clicks it inside a zip or rar archive, it runs from a temporary folder and whatever they save is silently lost. On small screens, parts of the main window are cut off with no explanation. The old-version import tab doesn't say where imported data will be written or whether it will overwrite existing data. Users also have no quick way to move on to the printing and electronic-export tabs. Each of these should be handled with a clear message or shortcut.

Right now nothing in the form checks where it was launched from. An archive tool extracts the program into a folder under the user's temp path before running it, so anything saved next to it vanishes. I'll detect that case by checking whether Application.StartupPath starts with Path.GetTempPath() (case-insensitive) and also contains either ".zip" or "Rar$". Then I show a warning that includes the current path and return true, so the caller can stop. I'm limiting the check to the temp path so a normal folder that happens to have ".zip" in its name still works. Archive tools that use other temp-folder names won't be caught. That's acceptable for now.

For the screen check, I compare Screen.FromControl(this).WorkingArea against the form's Width and Height and warn if either is smaller. I don't resize or block anything. This probably belongs after layout, so the form size is already final. I still need to look at where the load handler calls these two checks, and whether it closes the form when the zip check returns true.

The import tab hides label_匯入中 and fills label94 with Class_PublicVar.strXmlSavePathFile. It adds a note on whether that file already exists, meaning the import will overwrite it, or whether there's no data yet. The two "next step" button handlers just switch tabControl_Main to tabPage_列印作業 or tabPage_匯出電子檔. The designer file needs those buttons and their Click wiring. A separate partial adds the tender notice text loader.

Tests should cover these cases:
- a temp path with a .zip segment triggers the zip warning
- a non-temp path does not
- the label text in both the file-exists and no-file cases